Two comments in the serial port send/wait code contain a garbled word, "galdabex", where "since" belongs. This makes the explanation of how the reply buffer is emptied and checked hard to read. Both comments should read correctly, with no change in behavior.

The send path empties buffer and calls flush before writing, unless closing is set. A comment there explains that flush also drops pending input and clears logView. The wait loop stops once this.buffer.Length is non-zero, and a comment there explains that a non-empty buffer means a receiver stored a reply. In both comments the unclear token "galdabex" sits exactly where "since" makes the sentence work: "replies since the last send" and "since send emptied it before writing". Replacing the token is enough. Rewording the comments more broadly would add risk without adding clarity.

Only comment text changes, so buffer handling, flush, the run flag and the tick counters all behave the same, and no test is needed. I still need to search the rest of the project for the same token in other comments and fix any I find the same way.